The speed chart draws the speed limits on the wrong side of the km axis when there is no GPS fix yet. Before the first position arrives, a division's limits should sit on their own stored km, not mirrored to negative km. When the train later turns back, the limits and the axis should follow it to the negative side, with every limit still visible. Today the chart can open upside down, and the existing test checks only the forward case after a fix. Please cover the no-fix case and the reversing case in the km-via test.

The chart view model re-signs each limit's km using the sign of the current position, `divisional.Actual.Y / Math.Abs(divisional.Actual.Y)`. Before any fix, `Actual.Y` holds the -9999 sentinel, so that ratio is -1 and the limits are drawn negative even though the train has no known direction. A km of exactly 0 would also divide by zero. The sign has to come from the direction the tracker reports, not from the position value. So I am giving each division a `Sentido` that is set from `item.DIRECCION` next to `Actual`, and the limits are multiplied by that. `KmActual` keeps the -9999 sentinel instead of turning it into 9999 through `Math.Abs`. The positive result with no fix depends on `Sentido` defaulting to forward, which I still need to confirm in its declaration. Separately, the position loop in `Correr` currently leaves on the first exception. After a failed lookup, positions would stop updating, and the second position in this test would probably never reach the chart. I am making each turn catch its own failure.

In the test, I first wait for `Division` to be "D1" with no position set. Then I assert that the limit Y values are 10, 12, 12, 14, which pins the no-fix case. The existing forward check at 2.5 steps stays as it is: velocity 36, limits paired with 40 and 60, and the scatter point at 12.5. Then I move the phone back to 1.5 steps and wait for `KmActual` to reach 11.5, which is the absolute value, in D1. At that point the limits must read -10, -12, -12, -14, and the first axis's `AbsoluteMinimum` must reach at least -14, so no limit is clipped.

The series cast is now needed three times, so I wrap it in a small local `Limites()` helper rather than repeating it.